The startup tests each replay the launch sequence from scratch, so the suite is slower than it needs to be. The check that the intro movie plays before the splash screen should live inside the existing startup test rather than in a separate test that starts the game again.

Right now IntroPlaysTheMovieBeforeTheSplash calls Play.Start() and waits one second only to check that "movie dormetor_advert1.mp4" is followed by "level 1 1_splash". The main startup test already drives the same launch. It waits 1.2 seconds, dumps the screen, waits 0.5 more and dumps again, and collects that text in splash. I want to move the ordering assertion into that test and run it against splash. I strip carriage returns first, the same way the old test did, so the newline match still works on every platform. That output covers more than the first second, so the movie-then-level line should still turn up in it. If it doesn't, the test will fail loudly, which tells me what I need to know.

The orientation check in the driving tests is being cut along with this. The startup test already sends "orient LandscapeRight", so the overlap there probably gets dropped for the same reason. I'll look over the rest of the suite for any other launch-only tests that duplicate one another.